The item-click handler on the sale list is called HeaderActionClick, but it handles taps on list rows, not a header action. The name misleads anyone reading or changing this screen. Rename it so the name matches what it does. Behaviour must stay the same.

The list view _saleList subscribes its ItemClick event to a method named HeaderActionClick. According to its own comment, that method compares the tapped item by reference against the three stored items and opens the detail screen for whichever kind the row holds. So it is a row-click handler, and the "header action" name suggests something else. A reader skimming the screen could go looking for a header button that doesn't exist, or wire a real header action to it by mistake.

I'll rename it to HandleItemClick and update the single subscription in the same place. The signature and body stay untouched, so runtime behaviour doesn't change. Since the method is private, callers outside this class can't reference it. I should still search the file for any other subscription or unsubscription using the old name so nothing is left dangling. No new test is needed beyond confirming that tapping each kind of row still opens its detail screen.